The replacement check for equipment scans takes a flag that lets an incomplete scan through, but its name describes one specific situation (the user finishing a collection) rather than what it actually grants: the user's confirmation to accept a scan the scanner is unsure about. Please give it a name that says what it means, without changing what the check accepts or rejects, so callers and tests read correctly.

Today ValidateReplacement throws "The equipment description is still incomplete. Nothing was imported." when scan.RequiresContinuation is true and userFinishedCollection is false. The flag defaults to false, and its only effect in the lines I'm touching is to suppress that one rejection. The name says the user finished collecting. The real meaning is broader: the user has confirmed an uncertain, incomplete result and accepts it. I'll rename it to confirmUncertain, keep the same position and the false default, and leave the condition otherwise the same. The checks after it stay as they are: a missing name, or no attributes, no iconic attributes and no description, still throws, and so do the tier-level checks for the same item. I'm keeping the existing comment about the user confirming that collection is finished, because it still explains when the flag gets passed.

Because only the name changes, callers that pass the flag by position need no edit. Any caller or smoke test that passes it by name, as userFinishedCollection:, will stop compiling, so I need to find those and update them. The tests should still show two things. An unfinished multi-page import is rejected when the flag is absent. The same scan gets past the incomplete check when the flag is true. The other rejections should still fire either way.